The quality-check code in ModelJakosci still uses the GeoAPI interfaces (IGeometry and the others) alongside NetTopologySuite. The project should use the NetTopologySuite geometry types only, so that it builds against current NetTopologySuite versions without the separate GeoAPI package.

In this file, the checks that compare a district (obręb) or sheet (arkusz) geometry with the geometry built from its related parcels each declare an accumulator `IGeometry geometryDz = null`. They read the unit's geometry from `ntsObrebyEwidencyjne` or `ntsArkuszeEwidencyjne` and then loop over the incoming `EGB_DzialkaEwidencyjna` relations. The only reason `using GeoAPI.Geometries` is here is to name that interface. Newer NetTopologySuite uses its own concrete `Geometry` classes, so I change the type to `Geometry` and remove the GeoAPI import. The `null` start and the logic inside the loops stay the same.

The risky part is name clashes. SytaVio.GML.Geometry has its own `Point`, `LinearRing` and others. Other files need aliases for this, so this file still needs a look at how `Geometry` resolves. It probably already imports NetTopologySuite.Geometries. The same switch happens in the other ModelJakosci files. A test should check that the obręb and arkusz comparisons give the same errors as before.